The LogFileList type, which holds a log file's name, directory and selection state for the checklist, is defined inside the FormLogAlert form's source file. It should live on its own so other forms and code can reuse it without depending on the alert form's file.

Right now LogFileList sits in the ForceView.Forms namespace at the top of the FormLogAlert file. It carries FileName, DirPath and IsSelected, and its ToString returns FileName because the checklist displays and sorts by ToString. Keeping it inside the form's file ties a general data holder to one form. Other places that want the same file-plus-path shape would have to reach into that file or write a copy. I'd rather move the class out than have a second form duplicate it.

I'm moving the class into its own file and keeping its members, constructor signature and ToString behaviour exactly as they are, so the checklist display and sorting don't change. If it stays in the same namespace, FormLogAlert and any other callers need no edits. If it lands elsewhere, those callers will need a using directive, which I still need to check. The project file may also need the new file added. A quick check that the checklist still shows file names and that the build succeeds covers it.